The light-phase names for the hammer's lighting states are a mix of nouns and verbs: Aura, Held, InFlight, Flight, Throw, Slam, Impact, Channel, StormCall, Inactive and so on. They should follow one consistent verb-form vocabulary. That makes the states easier to read and to map to gameplay, and it stops near-duplicate names from drifting apart.

In this storm-call presenter, the hammer light is created through EnsureStateLight while the effect is not releasing. Once releasing starts, the same light is updated through UpdateStateLight so it fades with the charge. Both calls pass MjolnirLightPhase.StormCall. The enum is being reworked into a single verb-form naming scheme. Other call sites are moving to the new names: Held and Aura become Equipped, Flight becomes Flying, Channel becomes Charging, Impact becomes Slamming, InFlight becomes Recalling, and Inactive becomes Idle. StormCall here therefore becomes StormCalling. Old and new names are not kept side by side as aliases, so both uses in this file have to change together or the build fails.

The behaviour should stay the same, as long as the enum member keeps whatever profile StormCall had. I still need to check that in LightningLightMath and any phase switches, such as the aura's width and intensity tables. A test should pin down that the profile for StormCalling matches the old StormCall values.